The device maintenance type statistics undercount valve work. When an operator maintains the same number of butterfly valves and gate valves in a period, the "阀门养护合计" figure from Statistics/GetDeviceMaintenanceTypeNum shows only one of those counts instead of their sum. Maintenance totals must reflect every record so staff workload reports are trustworthy.

The query builds a per-table count for 巡检闸阀养护记录表 and joins it to the preceding count with a plain "union". Each branch yields one row holding only 数目, so when two tables return the same number, such as 1 and 1, the set semantics of UNION drop the duplicate row. The total is probably summed from that result, so it comes out as 1 instead of 2. The cause is deduplication, not the per-table filters. Switching to "union all" keeps every row without touching the date and 反馈人 conditions. The same plain union joins the 巡检排气阀巡查记录表 count to whatever precedes it, so that total probably has the same flaw and gets the same fix. Other unions in the file still need a look.

The test should pin the equal-count case. It adds one butterfly valve record for the operator inside the period, alongside the gate valve maintenance already in place. It then asserts that the "阀门养护合计" row's 数目 is "2".